Categorization items carry a category type code, but their specific category code is lost when an item moves between the entity and the data contract. Callers reading or saving an item therefore lose which category it belongs to. The category code should round-trip in both directions.

The mapper in the categories service builds a data contract from an entity by copying Identifier, Type (parsed between the two enums by name), CategoryTypeRefDataCode and IsMain, then setting the audit fields. The reverse mapping copies the same fields from the contract into a new entity. CategoryRefDataCode is copied in neither direction, so a value set on one side always arrives empty on the other. The fix is to add that field to both object initializers, next to CategoryTypeRefDataCode, so the two mappings stay symmetric.

This assumes both the entity and the data contract have a CategoryRefDataCode property. That probably means adding it to the contract class and the entity, plus any persistence mapping or schema column. Those still need a look. A null code should pass through unchanged. A test should map an entity to a contract and back, and assert that CategoryRefDataCode survives alongside the existing fields.